Project lookup methods carry opaque names such as vmethod_13, so callers like the inlet arrow rendering cannot tell what a call does without opening the project class. The aim is descriptive names for these lookups, with no change in behaviour, so the code is easier to read and maintain.

In this renderer, GetInletUsage and the inlet offset code both call the project's vmethod_13 with list index 8 and a link name. Each gets back a TLink, or null when nothing matches, and then reads Inlet or GetInletOffset from it. The name vmethod_13 says nothing about that. The same method, along with vmethod_11, vmethod_30, vmethod_15 and others, is called across many forms, scripts and builders. Fixing the name in one place would leave the rest inconsistent, so the rename has to cover every call site, and the project class itself presumably needs the declaration renamed too.

I am renaming the method rather than adding a wrapper around the old one, so that two names for the same lookup do not linger. This is a pure rename. Argument order, the index 8 and the null handling here stay as they are. The test that matters is that the build succeeds and inlet symbols still render with their offsets as before. Any overrides of vmethod_13 in derived project types, such as the EPANET project, need checking so they are renamed in step.